The property-value filter, which gives the current value first and then every later value of an observable-property source that equals a given value, lives in the property-changed extensions. It should sit beside the other value filters for observables, so that callers can find all of them in one place.

The property-changed extensions class defines When on TSource. It takes a property expression and a value, calls ToObservable(propertyExpression, true) and then the IObservable When(value) filter. That filter already lives in IObservableExtensions, next to While. Having one When overload there and another here splits the filter family across two classes. I'll move the method into IObservableExtensions and keep its signature, constraints and behaviour: TSource must be a class implementing IObservablePropertyChanged, the current value comes first, and equality uses the default comparer.

In IObservableExtensions I'll call IObservablePropertyChangedExtensions.ToObservable explicitly and fully qualify the ComponentModel types. That avoids needing a namespace import there and makes the cross-class dependency obvious. Callers who only import the ComponentModel namespace probably need the other namespace too, so call sites should be checked. A test should confirm that the current value is emitted when it matches, that non-matching changes are skipped, and that later matching changes are emitted.